The license manager view model can only be built with no arguments. It reads whatever repository, license source and application tag the shared activation manager already holds, and it never configures the feature service. Callers, tests included, need to tell it where the licenses live and which application they belong to, so that both services work from the same place. Also, the "License imported" log line does not say what was imported.

Today the parameterless `LicenseManagerViewModel` constructor takes `ActivationManager.Instance` as it is and calls `CreateLicenseModels`. So the licenses it lists depend on whatever configured that singleton earlier, probably somewhere in application startup. `SupportedFeatureService.Instance` is not touched at all, yet the import path later calls its `LoadLicenseFiles`. I could keep the empty constructor and expect callers to set both singletons first, but that spreads the same three settings across call sites and makes it easy for the two services to disagree. Instead the constructor takes the repository path, the license source subfolder and the application tag. It keeps them as properties of its own and pushes them into both singletons before building the models. Any existing callers of the empty constructor still need to be found and updated. While I'm in the import code, the log line gets a placeholder filled with the license source.

The test builds the view model over the sample repository with "Licenses" and the test tag. It checks that base licenses are exactly "100", optional ones exactly "200", that the upgrade list is empty and that nothing is activated. To show the settings reached the feature service, it calls `LoadLicenseFiles` and expects an `IndexOutOfRangeException`. That exception is where the load is expected to stop on this sample data, at the machine token.